When the survey is shown first and then cancelled, the recorded survey log holds only a start entry and no stop entry. A cancelled survey should still log when it ended, so that every session has a matching start and stop and can be told apart from one that never closed.

At present, the test that shows the survey and then clicks CancelButton asserts that LastSurvey holds exactly one entry beginning with "start=". That matches the current behaviour: the cancel path hides the panel, and the lone start entry probably means it skips whatever records the stop. I want the cancel path to record a stop the same way a normal finish does. The actual fix is in the survey code, which I still need to look at, rather than in this test. The test asserts that SurveyCanvas/Panel is gone after the click and that the "Wrench" toggle was shown unticked, and those checks stay as they are.

For the test, I rename it to say it closes with its start and stop. I replace the Single check with an exact, ordered comparison of entry keys, which are the parts before '='. That pins down three things: there is exactly one start and one stop, the order is right, and nothing else is logged, such as answers, since none were ticked. I compare keys only because the values are probably timestamps that vary from run to run.